When a player-controlled character is crazy during a multiplayer PvP match, its attacks can hit players twice in a single frame. Each attack frame should damage a player at most once, while crazy characters should still be able to hit their own side.

In the attack handling for a player-controlled NPCController (when _bPC is set), the "player" range check runs if multiplayer PvP is on or if charAttr.IsCrazy holds, and the "enemy" range check always runs afterwards. The existing comment admits that when both conditions hold, players get hit twice in one frame. The likely cause is that for a crazy character the "enemy" check probably already reaches players, so adding the explicit "player" check on top makes the same target count twice in hit_count. I still need to confirm that in the target-selection code.

The fix is to run the "player" check only for PvP characters that are not crazy, and leave crazy characters to the "enemy" check. One consequence needs a look: outside PvP, a crazy character no longer gets the explicit "player" check at all. That is only right if the "enemy" path truly covers its own side. A test should check that a crazy character in PvP registers one hit per player per frame, and that a crazy character outside PvP still hits its own side.